The test setup in ZenreRel.Tests fails on Windows. Setting Unix file permissions on the copied `mos` binary throws there, so every test in the class breaks before it runs. The tests should run on Windows as well as on Unix-like systems.

The constructor sets the current directory to `_rootFolder`. It then copies `mos` from `AppContext.BaseDirectory` into `UtilityHelper.CLIFolder` and calls `File.SetUnixFileMode` to give the user read, write and execute rights. On Windows that API is not supported and throws, so setup aborts and the status-update subscription on `_manager` is never attached.

The smallest fix is to guard only the permission call with `OperatingSystem.IsWindows()`. Windows has no execute bit to set, so the copy alone is enough there. I want the copy to stay unconditional so both platforms have the file in place. I could wrap the call in a try/catch for `PlatformNotSupportedException` instead, but an explicit OS check is clearer, and the platform analyzer recognizes it. The check for the fix is simple: on Windows the constructor completes and the messages get collected, and on Linux or macOS `mos` still ends up executable.